When a payload value is written with a "0x" prefix, the prefix is stripped but the remaining digits are still read as decimal. So "0x10" for a word becomes 10 rather than 16, and "0xFF" for an octet throws instead of giving 255. Users reasonably expect hex-prefixed numeric payloads to be read as hex for octet, word, dword and int types. Separately, building the command word throws when the direction is null. It should treat a null direction as a read, the same as any other non-WRITE value.

Today the payload handling strips a leading "0x" (any case) for every data type. The numeric branches then parse what is left in base 10. TOctet uses Convert.ToByte with fromBase 10, TWord and TDWord call GuardedConvert.ToUInt16/ToUInt32 with 10, and TInt calls GuardedConvert.ToInt32 with no base. The existing comment says this outright. The result is that a prefixed value is quietly misread, or fails outright when it holds hex letters. The fix is to remember whether the prefix was present and parse in base 16 when it was, base 10 otherwise.

I'll add a local fromBase, set to 10 by default and to 16 inside the prefix branch, and pass it to the octet, word and dword conversions. TInt is the awkward one. GuardedConvert.ToInt32 is called without a base, and I'd rather not guess whether it has an overload taking one. So for the hex case I'll use Convert.ToInt32(payload, 16) directly and keep the decimal path on GuardedConvert unchanged. One consequence is that "0xFFFFFFFF" gives -1 as a two's-complement int. That seems the right reading of a hex literal for a signed 32-bit field. The octet comment also needs updating so it still says "255" is allowed and "256" throws. Hex values above 0xFF should throw too, because Convert.ToByte checks the range. I'll leave the P-types alone; the switch for them continues below the numeric cases and isn't part of this.

For the direction, direction.Equals throws on null. Switching to the static string.Equals with OrdinalIgnoreCase keeps "WRITE" in any case mapping to 0x31. Null then falls through to 0x30 like every other non-WRITE value. The comment that promises a throw on null must change to match.

Tests should check several things. "0x10" as TWord gives bytes 0x00 0x10 in HiLo order, "16" gives the same, and "0xFF" as TOctet gives 255. "0x100" and "256" as TOctet both throw, and "0X1a" is accepted thanks to the case-insensitive prefix check. Decimal TInt including negatives still goes through GuardedConvert. A null direction should yield the read byte in the packed command word, and "write" in lower case should still yield the write byte.